The open-auth check in cACMgr acquires database recordsets and never releases them. The earlier recordset is simply overwritten by the final query, and neither is freed on normal return or on error. Repeated permission checks can therefore leak connections or cursors. Every recordset should be released once the check finishes.

In checkOpenAuth, rs is declared inside the try block. The earlier part of the method probably uses it to read template ACL rows while building sqlAcl. After that, rs is reassigned to the result of m_oDba.ExecQuery, and the method returns !rs.eof. Nothing disposes either recordset. The catch block calls ThrowError, so on failure the recordset is abandoned as well. Early returns, such as the logWxMp branch or the empty-sqlAcl return of false, also leave whatever rs holds open.

My plan has two parts. First, I hoist the declaration of rs above the try so that a finally block can reach it, and rs?.Dispose() in that finally covers every exit path. Second, I dispose the first recordset explicitly and set rs to null before the ExecQuery reassignment, because the finally only sees the last value. That explicit call is unguarded, so I still need to check that rs is assigned on every path that reaches it. A test should run the check repeatedly, including the deny case and the error case, and confirm that every recordset is disposed.